The data-access code for trade details keeps several temporary variables that are assigned once and used once: a filter string, a converted table, and query results returned straight back. This adds noise. I want the code tidied with no change in behaviour.

Right now the method declares `Parameter` above the `try` block and fills it only when `detailInfo.Count > 0`. It holds the " Oid in…" plus ShopId filter, and it is passed once to `GetPrintChildInfo`. Further down, `dtSKu` holds the result of `ListToTable().ListToDataTable(detailInsert)` only so it can go to `SetAllData`. Neither local does anything on its own, so I will pass each expression straight to its call. The string and the table are built the same way and in the same order as before. In the related query helpers, `DataSet ds = Query(command); return ds;` becomes a direct return inside the same `using`. The command is still disposed after `Query` runs.

`Parameter` sits outside the `try`, so before I drop it I still need to check the rest of the method, including any catch block, for later reads. A test should confirm three things. `GetPrintChildInfo` gets the same filter text as before. Rows are inserted only when `detailInsert` is non-empty. The helpers return the same DataSet as before.